When the file-based repository writes a new item file, the file gets full-control entries for all local users and for everyone. It ignores whatever permissions the administrator set on the repository folder. New item files should follow the folder's access rules, so that restricting the folder also restricts its contents.

Right now, after writing an item file, the code reads its ACL with GetAccessControl. It then adds two explicit Allow rules with FileSystemRights.FullControl, one for the BuiltinUsersSid and one for the WorldSid, and writes the ACL back. Any permissions that were set on the repository folder are widened by these explicit entries on every file. I want the file to be governed by the folder instead. Adding narrower explicit rules would still hard-code a policy in code. Calling SetAccessRuleProtection(false, false) marks the file as not protected, so the folder's inheritable rules flow down to it. The second argument only matters when protecting, so passing false is fine.

One edge case: a file created through normal means usually inherits already. The unprotect call makes sure of it even if something had set protection. The surrounding try/catch still swallows failures, for example on file systems without ACL support, and I leave that alone. A test should create an item in a folder with a restricted ACL. It should then check that the file is not protected, carries inherited rules, and has no explicit Everyone or Users full-control entries.